The Bolletta Web screen and the code around it no longer build against the current card model. The card-response types now live inside the CardResponse type rather than in a namespace of that name. The Bolletta Web state for an already-activated service is also no longer called Modifica, because it describes a state and not an action. Please bring this screen back in line with both. Behaviour must stay the same: the same titles and texts for activated and not-activated cards, the same "modify" tracking CTA and destination for activated cards, and the revoke fallback for every other state.

Today the Bolletta Web screen imports NewLoyalty.Forniture.Model.CardResponse as a namespace. It sets model.statoBollettaWeb to StatoBollettaWeb.DaAttivare when card.isBollettaWebActivated is false and to StatoBollettaWeb.Modifica otherwise. CreateTrackingModel maps Modifica to TrackingModel.CTA.MODIFICA_BOLLETTA_WEB and, as its doc comment says, drops any state other than Modifica or DaAttivare, Revoca included, to REVOCA_BOLLETTA_WEB. The navigation handler checks for Modifica before it builds the "MODIFICA BOLLETTA WEB" SFWebViewSettings and the Salesforce container. Two model changes break this. CardResponse is now a type whose members are nested, so a plain namespace using no longer resolves them. The enum member is now Attivata, a state name that sits next to DaAttivare.

The fix for the import is to change it to using static NewLoyalty.Forniture.Model.CardResponse. That brings the nested types into scope without qualifying every use as CardResponse.X, so the rest of the file keeps its short names. For the enum I switch all three places from Modifica to Attivata: the ternary, the tracking check and the navigation check. I also update the doc comment so it names the right member. I deliberately keep the CTA constant MODIFICA_BOLLETTA_WEB, the "MODIFICA BOLLETTA WEB" label and the "Modifica" container argument. Those describe the action the user takes on an active service, so they are not state names and analytics should see no change.

The same import change is needed in every file that used the CardResponse namespace. AppConfig and GetVisoreResponse probably need the same treatment. Imports that no longer resolve or are unused can go, and the OreFree reset tracking probably has to move to the renamed analytics constants. A test should pin down three things: an inactive card gives DaAttivare with "Attiva Bolletta Web", an active card gives Attivata with "Bolletta Web è attiva", and Attivata still maps to MODIFICA_BOLLETTA_WEB while Revoca still maps to the revoke CTA.